Some event subscriptions in GameStateManager still use the verbose `new EventManager._X(handler)` delegate-construction form. The neighbouring subscriptions use plain method-group syntax. The lines should be written the same concise way so the subscription code is consistent and easier to read, with no change in behaviour.

In the initialization block of GameStateManager, most handlers are attached to EventManager events as method groups, for example `+= EventManager_ChallengeReadyToStartEvent`. Three subscriptions still build the delegate explicitly: LvlUpEvent through `EventManager._LvlUp`, LvlUpOnGameModeEvent through `EventManager._LvlUpOnGameModeEvent`, and PlayerWonAllPracticeLvlsEvent through `EventManager._PlayerWonAllPracticeLvlsEvent`. C# converts a method group to the event's delegate type implicitly, so the explicit `new` adds only noise. It also ties these lines to the delegate type names.

I'm switching to method groups rather than lambdas. A lambda would make a later `-=` impossible unless I kept a reference to it. The method-group form produces an equal delegate, so unsubscription still works either way. The handler mapping stays the same, including LvlUpOnGameModeEvent still going to EventManager_LvlUpOnPracticeEvent. I'm also removing a stray `; ;` in SpiralPlaneController's EndlessReadyToStartEvent subscription. Nothing new needs a test. A quick check that level-up and all-practice-levels-won still fire their handlers is enough.